In the method that builds an `Immunization` from a vaccination record, the string that collects missing-field messages is a local called `text`. That name says nothing about its purpose, so readers have to trace every append and the final check to learn that it becomes the batch entry's error description. I want this accumulator to have a name that clearly marks it as the collected errors, in Italian like `vaccino`, `antigeni` and `cellulare` next to it. Behaviour must not change: the same messages, in the same order, flag the batch entry as before.

Today `BuildImmunization` declares `text` as an empty string at the top and appends to it in several places. It appends when the vaccine code is missing, and that message includes `vaccino.DataEsecuzione` formatted as a date. It appends when `LotNumber` is empty and `NotGiven` is false. It appends in two later `else if (immunization.NotGiven == false)` branches when a field cannot be filled, and it appends when `immunization.Note` ends up empty, meaning there was neither a phone nor an email. Near the end, if `text` is not empty, the method takes the entry in `references.Data` keyed by `BatchDate.ToShortDateString()`, sets `IsInError` to true, copies the string into `ErrorDescription`, and calls `dataRepository.SetReferences` with the patient identifier from `parameters`.

The problem is only readability. `text` is generic, and the method also builds many real text values for the resource, so the name gives no hint that this one string decides whether the batch entry is marked in error. The nearby comments already explain the variable's role, which suggests the name was not doing that job. Naming it `errori` puts that role in the identifier and matches the Italian locals around it, such as `vaccino`, `antigeni`, `email` and `cellulare`.

I am keeping this a pure rename. The code invites a larger change: turning the repeated `+=` and `x = x + ...` concatenations into a `StringBuilder` or a list of messages joined at the end. I will not do that here. Each message brings its own punctuation, and the first append also adds `string.Empty`. Joining with a separator could change the exact text that lands in `ErrorDescription`, and other code may read or show that text. An English name such as `errors` was also possible, but it would stand out among the Italian names in the method.

The edge cases are about scope. `text` is a method local and is never passed out except through `ErrorDescription`, so the rename stays inside `BuildImmunization`. I need to check that no other local or parameter in the method is already called `errori`, so the new name does not shadow or collide with anything. I also need to check that every use is renamed, including the two mixed forms of appending and the final `IsNullOrEmpty` check. A missed use would either fail to compile or, if a field named `text` exists in the class, quietly read the wrong value, so I will look at the class fields too.

Nothing else should need to change. The string lookups, the `NotGiven` conditions, the lookup of `references.Data[key]` (which still assumes the entry exists), and the `SetReferences` call all stay exactly as they are. The comments describe the role rather than the old name, so they still hold.

A test should pin down that behaviour is unchanged. For a record with every field present and at least one contact note, the batch entry should stay not in error and `SetReferences` should not be called from this branch. For records missing the lot number, the vaccine code or the contact notes, the `ErrorDescription` should be the same concatenated string as before, in the same order, and `IsInError` should be true. Checking a few such cases against the values the current code produces would be enough.